Three problems on the barcode settings panel. With Czech selected, the reading-conditions dropdown stays empty, so it cannot be set. Pressing the button to close a connected scanner waits forever if the scanner never answers: command mode stays on, the other menus stay disabled and the panel never returns to its disconnected state. Choosing a scan frequency sends the wrong number, the list position instead of the rate in tenths of a hertz (1.5 Hz should go out as 15). All three should work correctly, because operators rely on them to configure the scanner.

Today the language setup in InitializeDesign has an empty Czech branch. Czech keeps the designer images and texts, which is fine, but nothing fills comboBoxReadingConditions, so the list is empty. I'll fill it in that branch with "Standard", "Cartons", "Low Contrast" and "High Skew Angles" and select the first entry. Setting SelectedIndex fires SelectedIndexChanged, and that handler probably sends a setting to the scanner. So I'll detach comboBoxReadingConditions_SelectedIndexChanged before clearing and filling the list and attach it again afterwards. The doc comment on InitializeDesign says Czech changes nothing, so it needs updating too.

The close path is the real hang. When buttonConnect is not raised, the click disables the other menus and then only sends Barcode.ExitProgrammingMode. Only the 0x58 and 0x5B exit replies turn IsCommandMode off, call UpdateMenuExceptBarcodeDisplay(true) and ConnectButtonInitiaization. If no reply comes, the panel is stuck with every other menu disabled. The handshake and single commands already have a 5000 ms guard in timeOut, so the simplest fix is to arm the same timer after sending the exit request. A second timer just for the close would duplicate that. timeOut_Tick then covers the close as well. I still need to check that what the tick does on expiry resets the panel the same way the exit replies do. If it only handles the handshake case, it needs a branch for this.

Arming the timer means the exit replies must stop it, or it fires later and resets a panel that is already reset. The catch is the failed connect. In that path the splash is still up, an exit reply can arrive, and the timeout is what eventually closes the splash. So both exit cases should disable timeOut only when IsSplashStart is false. While the splash is up, the timer stays armed. I'll put this in both the success and the fail case, and reword the shared comment to say the close's timeout is stopped and why the splash case is left alone.

The frequency handler passes SelectedIndex, and the comment even says so. The scanner expects the rate times ten. I'll parse the selected item text as a double, multiply by ten and round to an int. The rounding matters because some tenths multiplied by ten are not exact in binary floating point, and a plain cast could truncate to one less. One edge case needs a look: double.Parse uses the current culture. If the device culture ever uses a comma as the decimal separator, "1.5" would parse wrong or throw. If there is any doubt, I should parse with the invariant culture. The item strings themselves must also be plain numbers with no unit suffix.

Nothing else in the file seems to depend on the frequency value being an index. I should still check that whatever reads the frequency back from the scanner, and selects the matching combo item, maps the value the same way. Otherwise a saved 15 would select the wrong entry.

A test should pin down several things. With Czech, the reading-conditions combo has four items, index 0 is selected, and filling it sends no setting. Picking "0.1", "1" and "1.5" sends 1, 10 and 15. Closing with no reply returns the panel to disconnected and re-enables the menus after 5000 ms. An exit reply within that window stops the timer so it never fires afterwards. After a failed connect with the splash up, an exit reply leaves the timer running so the splash still closes.